The procedure edit in part 024 reads members that the SPGR integration item model does not have today: a balance, a selected flag, an item type and a total value. The same gap exists on related models. Until the item model carries these members as tree nodes, that edit cannot read or bind them. They should be typed like the matching members on its data contract or on the other models.

Today SPGRIntegrationItemModel adds only a Clone method on top of SPGRIntegrationItemModelGenerated, and it defines no constructor of its own. So Balance, IsSelected, ItemType and TotalValue do not exist on it, and part 024's procedure edit has nothing to read. The models here hold their fields as value nodes registered through AddChildNode in the constructor, so a bare property is not enough. Each member has to be created and attached to the tree, or it would probably not take part in binding or change tracking. I follow that pattern: a constructor that builds each node and adds it as a child. I use DecimalValueNode for the amounts, BooleanValueNode for the flag and StringValueNode for the type, to match the data contract and the same members on the other models. The BPIN model and PlanedAcquisitionsQueryResultSetModel get the same treatment.

One thing needs a look. The generated base is also getting a Balance node in its own constructor. A Balance on the derived class would then hide it, and two separate Balance nodes would end up in the tree. I have to decide which one the edit should read, or keep it on only one class. Clone also needs checking, so the copy carries the new nodes' values. A test should build an item and confirm that each new member is non-null and registered as a child. It should also show that a clone keeps the values.